Project tree nodes report their kind through a Source property typed as LogSeverity, using values like f, g, a and b that say nothing about what the node is. Nodes should carry a proper item category (project, general, folder, reference and so on). Consumers could then tell node kinds apart, and the code would read sensibly.

Right now IProjectNode2.Source returns a LogSeverity, a log-level type reused as a node-kind tag. In this file the project wrapper returns LogSeverity.f, and both stub nodes, the loading one ("stub://loading") and the error one ("stub://error"), return LogSeverity.g. Elsewhere TargetReferenceNode also uses g, so "g" means both "placeholder" and "reference", which is ambiguous. I'm replacing the type with an ItemCategory enum across the interface, the base node's backing field and every assignment. I'm not just renaming the letters, because the type itself is wrong for the job. I map the wrapper to Project, and the stubs to General, the same value FileItemBase now uses. Reference nodes get their own Reference value.

Every implementer of IProjectNode2 has to change at the same time, or the build breaks. Any consumer that switches on Source probably needs a look too, in case it compared against the old letters. A test should pin down that the stubs report General, the wrapper reports Project, and reference nodes no longer share a category with the stubs.